The economy tests check that hard-currency purchases, the free chest, the free stone, the lottery and daily mission collection change the player's currencies, items and timers on the client. They never check that the server recorded the same result. A player who logs in again, or on another device, could lose what they bought or won, or find a freebie timer reset, and these tests would still pass. Each of these flows should also be checked against a fresh login: currencies, runes, potions and energy match what the client showed, and freebie timers come back from the server, not the device.

Today each test in EconomyTests logs in, reads a baseline from Profile or the managers, runs one flow and asserts on local state. InGamePurchaseSpendsThePriceAndGrantsTheItem checks the hc and sc figures. FreeChestGrantsItsRollsAndStartsTheTimer checks the rune count and the 8 hour timer. The stone and lottery tests check isFree and the prize. DailyMissionProgressesAndIsCollected only checks that daily/grant was sent and the action removed. None of this proves that what the server answered matches what the client applied. A client that credits rewards the server never stored would pass every one of these tests.

I want each flow to end with a fresh login that rebuilds the profile from the server, followed by the same assertions. I also need one more resync right after LogIn. The baselines (hc, sc, runes, energy, potions) have to come from server-consistent state. If earlier tests left local values the server never saw, the final comparison would fail for reasons unrelated to the flow under test. Reading the baseline after a resync means "baseline plus effect" describes the server's view too.

Timers need care. A real new device keeps no local freebie timer, so just before resyncing I set the remaining time for E_GATCHA_CHEST, E_GATCHA_STONE or E_LOTTERY to 0. Otherwise the check would pass on the leftover local value. After the resync the timer must come back from the server. For the chest I reuse the existing bound, 8 * 3600 - 60 to 8 * 3600. For the stone and lottery I capture the remaining time before clearing it and allow ±60 seconds, since some time passes between the action and the new login. The chest check also covers energy and potions, which must not change, and runes plus the rolled count. The lottery check covers the sc + 500 prize.

The daily mission test needs more. The collect button on ScreenMissionsItemCompleted only sends daily/grant. The rewards are granted by the Missions screen once the grant is answered, and the test never builds that screen, so no sc would be credited and the new-login check would have nothing to compare. I will create a bare ScreenMissions, register it under "Missions" in GameBoot.Screens, and set its mButtonGroup field to an empty ButtonGroup because its tabs are not built. Then I can assert sc + 300 locally and again after the resync. I close the screen through ScreenManager at the end so it does not leak into later tests. The 300 figure probably comes from the content for daily_win_3, and it is worth confirming there.

The same pattern belongs in the session, instant-run, creature potion and battle tests, so that inbox energy, tickets and sc from instant runs, and creature level and XP all survive a new login. For XP the client grants it inside popups the tests do not build. In those tests I will apply the shown XP, on a copy in the battle test and on the creature itself in the potion test, and compare level and XP after the resync.

The tests should therefore pin down two things: the post-action values equal the post-resync values, and timers come from the server within a small tolerance. Clearing the local timer first matters, because without it the timer assertions would pass even if the server stored nothing.